The side activity button labelled "task" opens the task centre, but no test covers it. I want a test that shows it opens on its tasks page, with its tabs and pages found by their names, and that its close button really closes it. Without one, a broken window or close would go unnoticed.

The shop-and-activity tests already reach windows through TapActivity with DungeonTests.ActButton, but nothing checks the task centre. The related files now let windows that used to fail on blank prefabs show for real. The gift code's reward window is closed by a tap on its Close button, and a friend's island is opened from a union member. So I think the task centre can be driven through its UI rather than through UIManager calls. I take its container path, GlobalCanvas(Clone)/UITaskCenter(Clone)/Container, as the root.

The test taps the "task" button and waits up to 300 steps for Container/Close to exist. It asserts that the Recall tab under TabGroup is present. It also checks which page is showing: Content/Task is there and Content/Sign is not. Then it taps Close, waits, and asserts that IsWinShowing(WinID.UITaskCenter) is false. Checking that Sign is absent matters, because it pins the opening page and not only that the window loaded.